Some skill-level and skill-bar code relies on bare numbers: the novice job is tested as 0, and each skill-bar stack is walked as exactly 8 slots. These should use the named job and the skill bar's own slot count, so changing either stays consistent.

Right now the macro-skill branch of the level lookup returns 0 when JobData.GetJob(player) equals the literal 0, and 1 otherwise. The comment speaks of "the one whose value is 0", which is presumably Novice. Comparing against Job.Novice says what is meant. It keeps working if the enum's numbering ever shifts, as long as Job.Novice is still the job that gets no macro skills. That is worth confirming in the Job enum.

Two loops go over every stack from 1 to SkillBar.Stacks with an inner index from 0 up to a hard-coded 8. One finds where a SkillDef sits on the bar. The other removes or handles bar entries whose level is 0 or less. If SkillBar's real slot count ever differs from 8, those loops would either skip slots or read past the end. Using SkillBar.Slots ties them to the bar's own definition, the same way the outer loop already uses SkillBar.Stacks. I should check that SkillBar.Slots exists and equals 8 today, so the behaviour stays the same. The "Each stack holds 8 slots" comment may also need a touch. A test should check that a Novice gets 0 for a macro skill and other jobs get 1. It should also check that a skill placed in the last slot of the last stack is found and cleared.